When a folder of Java files is converted, each file should be converted with its own import statements. Today a file whose imports differ from the last file scanned loses them. For example, a file importing java.util.* can no longer resolve Arrays, List or ArrayList. Per-file imports must hold so that multi-file projects convert correctly and pull in the helper modules they need.

AppCore.ConvertFolder runs every SourceInfoPass over all files before the main pass of any file, so each file can see the classes the others declare. The import state in Copyright_LorriVik_g586 is shared, though. ImportedPackages and ImportedTypes are forgotten at the start of each file's scan, while DeclaredTypes is kept. When the main passes begin, the imports in force are those of whichever file was scanned last. A file scanned earlier then gets converted against another file's imports. In the two-file test, Main.java imports java.util.* and Counter.java imports nothing. If Counter is scanned after Main, Main loses java.util.

I won't rescan each file just before its main pass, and I won't stop clearing imports between files. The first redoes work and may disturb other scan state. The second leaks one file's imports into another. Instead, after each file's scan I store a copy of its imported packages and types, keyed by file path. Later passes overwrite earlier copies. Before that file's main conversion I reset the imports, probably through the same forgetting routine, which keeps declared types, and then union the stored sets back in. The global reset must also clear this new per-file store so that conversions don't leak into each other.

The test should make Main the file with java.util imports and have it use Arrays.fill, an array loop, List and ArrayList. It should then expect the dorbevo_arrays.py helper among the outputs and the printed line "clicks: 10 1".